The Geometry_Location component, which returns the rough centre of a Rhino object found by its ID, is hard to read and maintain. Its static text tables and the per-instance list built from them carry meaningless names. Nothing tells you which list holds the default descriptions, which holds the alternate ones and which is the list actually in use. The code also carries redundant casts around the object lookup and its geometry. I want the component to read clearly and match the naming other components are moving to, with no change in behaviour, descriptions or outputs.

Right now Geometry_Location keeps two static string lists, B72sr5NHKD and o8QspGi1CZ, filled in the static constructor. Each gets four entries: a description, an ID line, a P line and an empty string. A field, BTasU20OTp, holds whatever DataInteractionClass.DisplayChinese returns for those two lists. The constructor passes that list to UpdateParam and uses the first list's entry 0 as the base description. The input and output registrations take their descriptions from entries 1 and 2 of the second list. The Description override appends entry 3 of the active list. None of those names says which role the list plays, so every index reads like a guess.

I'm renaming them by role: defaultTexts for the first list, alternateTexts for the second, and activeTexts for the per-instance result. The locals in the static constructor become defaults and alternates, in place of c and d. I considered names that encode the language, since DisplayChinese suggests a language switch. But I can't tell from here which list is which language, and guessing would be worse than the current noise. CreateLine is getting the same defaultTexts / alternateTexts / activeTexts trio, so the two stay consistent. Offset_Curve uses paramTexts for its active list, and I could follow that instead. activeTexts matches CreateLine, though, and describes the role well enough.

In SolveInstance, the result of Objects.FindId is cast to RhinoObject and obj.Geometry is cast to GeometryBase. Both casts look redundant, since those calls probably already return exactly those types. I'm dropping them. It's worth a compile check that obj and geo are still declared with those types, so nothing else changes. The deleted-object check, the WorldXY-aligned bounding box and the early returns all stay as they are.

One ordering detail has to survive. The instance field initializer for activeTexts reads the static lists, and the base constructor call reads defaultTexts[0]. Both depend on the static constructor having run first, which C# guarantees before any instance is created. The rename doesn't move any of that, and the string contents and their order stay identical, so every index still points at the same text. The UpdateParam method further down takes its list as a parameter and uses pa[2] for the output description. Its body doesn't mention the old names, so it doesn't need touching. I still need to search the file for any leftover reference to the old identifiers.

Since this is purely a rename plus cast removal, a test should pin down that the component still behaves and describes itself the same way. The component's Description, the ID input's description and the P output's description should match what they were before under both display modes of DisplayChinese. Given a valid, non-deleted object's ID, the component should still output the centre of its world-aligned bounding box. An unknown ID or a deleted object should still produce no point.